The Algo source file carries using-directives that nothing in it uses any more: Framework.Commons, Command, Imaging.TileReg and an SVImageHeader alias. The stale directives hide the file's real dependencies. They also make the namespace reorganization in Stitching harder. They should go, without changing how anything behaves.

The file still imports CYVELIA.Framework.Commons, CYVELIA.Command and CYVELIA.Imaging.TileReg. It also declares an SVImageHeader alias for CYVELIA.SVImaging.SVCommon.CSVImageHeader. Alongside this, the Stitching code is being reorganized into Registration and Cutter sub-namespaces, and the cutter interface now takes a Size for the cutter area. Other files are dropping CYVELIA.Imaging.InPlace. I want this file to name only what it really uses. I remove the four unused entries and keep the ones that still back the code, including the IImage and CImage aliases for CSVImage.

I still need to confirm that nothing in the body refers to SVImageHeader or to any type from the dropped namespaces. If something does, I can qualify that one reference rather than keep the whole import. No behavior changes, so no new test is needed. The check is that the project builds cleanly and the existing Algo tests pass unchanged.